The shop list's delete button removes only the first ticked shop, even when several are ticked and confirmed. A closed shop list also keeps following the global shop add, change and delete events. Deleting should remove every ticked shop, and a closed list should stop reacting to shop changes.

Today the delete handler collects the selected shops in malls_sel, returns if the list is empty, and asks for confirmation. On OK it then calls MallMgr.Instance.DeleteMall(malls_sel[0]), so any other ticked shops stay in the grid and in storage. The fix is to loop over malls_sel and delete each shop. I would rather do that than add a batch delete method to MallMgr, because each DeleteMall call probably raises its own Mall.OnDeleteMall event, and that event already removes the row.

The other problem is lifetime. KMallList_Load subscribes AttachMall and OnDeleteMall to the static Mall events, and nothing ever unsubscribes them. A disposed list would still have handlers that touch its grid whenever a shop changes. So in Dispose, when disposing is true, I unsubscribe from all four events and update the load comment to say this. Tests should tick two shops and check that both are gone from AllMalls, from the grid and from storage. They should also close a screen that hosts the list, then add and change a shop, and check that nothing breaks.